The scripted adventure pre-unlock test waits a fixed number of ticks after entering the hall before it expects the adventurePreUnlock pop-up. The hall's startup sequence now takes longer, so the pop-up isn't up yet. The wait needs lengthening so the test reliably exercises the pop-up again.

The test clicks bottom_Button, waits 1700 ticks, then asserts that the screens line reads "gameOuter trophyTips buildSpeak sceneTips adventurePreUnlock commonColumn". It also closes the pop-up through adventurePreUnlockUI(Clone)/Button_close. The town test's comment says newly opened activities slide into the hall one at a time, each as its own scene switch action, and the LTE waits for them. That sequence probably grows longer with the accompanying work, so the pop-up now arrives after the current wait.

I'll raise the wait to 1900 rather than restructure the script to poll for the screen. The whole suite uses fixed tick waits. The mail, new-app, town and new-town tests are shifting by the same 200 ticks, so this keeps them consistent. The preparatory run that sets preevent 794 and logins only waits 150 ticks and pauses, so it doesn't depend on the hall sequence and stays as it is. The assertions stay unchanged. They should still pin down the exact screen stack and the adventure_preUnlock image, confirming the pop-up appears once the sequence finishes.